The timeout recalculation in the bootstrap loader drops the fractional part of the frame/baud scaling factor before applying it. Short schedules or fast links can end up with a timeout of zero or one that is too short. Timeouts should scale by the real fractional factor, such as 0.5 or 1.5.

Right now RecalcTimeout works out frcount as FGen.FrameCount / 4.0, scaled by 115200 over the configured baud rate. It then casts that double to uint and multiplies the timeout by it. Because the cast comes first, a factor of 0.5 from 2 frames at 115200 becomes 0, so the timeout is zero. A factor of 1.5 becomes 1. The code comment describes the scaling as proportional, so truncating the factor is the bug. The fix is to multiply the timeout by the double and truncate only the product. I keep truncation rather than rounding because the comments describe truncated results, and the 2000 ms cap stays after the multiplication.

The same pattern shows up in the LIN-mode branch and in the UART override that uses Math.Max(1, FrameCount / 6.0). Those need the same correction and updated comments so all three agree. A test should pin down 2 frames at 115200 giving 500 ms and 8 frames giving 2000 ms. At 19200 the factor is 12, so the result should be capped at 2000 ms.